The render-tree coverage tests do not exercise multi-material shapes, cone geometry or render-to-texture targets. Right now a scene can attach several sub-materials to one shape, use a cone with a custom height, or draw into a render texture whose result is read back as an image, and no test checks what the renderer sees for any of these. Regressions in material slot wiring, cone parameters or image readback would go unnoticed. Both render test scenes should include these nodes. The checks should confirm their state reaches the render tree and that the read-back image has the expected size.

The test method that builds a frame of shapes already declares locals for vertex shaders, the default shader material, the skybox and the frame transform. Inside the Run callback it attaches shapes to the frame with app.Property and adds shared resources with app.Add. The assertions then find each node's line in the dumped render tree with Line(tree, node) and pull named fields out with Field. Nothing in this scene uses MultiMaterialNode, ConeNode or RenderTextureNode, so the tree dump never shows their slots, cone dimensions or readback. A second scene setup further down the file builds a similar frame with its own material and texture, and it has the same gap.

My plan is to follow the existing pattern. I declare multi, cone and target next to the other nullable locals so the assertion phase can reach them. In the setup I add a "Multi" ShapeNode under the frame with a cone of height 4 as its geometry. Its material is a MultiMaterialNode whose only sub-material is a reference to the existing material, which is convenient because that material's handle ID is already in use elsewhere. The RenderTextureNode "Target" sits directly under the frame at width 4, height 2, with RenderToImage on, so after a frame renders it holds pixels that can be read back. I could build a separate dedicated test for each node type, but reusing the populated frame keeps the setup small and matches how the other nodes are covered.

For the assertions, the multi-material line should carry a "slots" field equal to material.Handle.ID as a string, because it holds exactly one slot. The cone line should contain " radius=1 height=4". Radius is left at its default, and I expect that to be 1, which still needs confirming against the cone's defaults. For the render target I call ReadBufferImage and check that the RawImage width is 4 and that RawData.Length is 2 * 4 * 3. That assumes tightly packed three-byte pixels with no row padding, and the readback format needs a look to be sure. At a width of 4 with three bytes per pixel, each row is 12 bytes, which is already four-byte aligned, so padding would not change the length anyway.

The second scene gets the same multi, cone and target construction, placed after its material and texture are wired up so that the material reference is valid. I need to check that multi, cone and target are declared as locals that are in scope there too. Otherwise the assignments will not compile.

The test should pin down three things: the sub-material handle appears in the slots field, the cone's height (with its radius) reaches the render tree, and a render-to-image target returns an image of the requested size, checked by width and total byte count. I will leave pixel contents unchecked, since they depend on what the target happens to render.